When a needle gauge with a wide sweep, where part of the arc sits below the hub, has only its height changed, the width comes out wrong and the gauge's proportions drift. Setting the height should give the same shape the gauge had. Each needle redraw and each paint also creates graphics objects that are never released, and these leak over time on a busy gauge.

When the height changes, the handler sets the width to (Height/6)*11 minus ExtraHeight. That takes the extra height away after scaling, and takes it from the width. The extra height belongs to the height, so it has to come off first: (Height − ExtraHeight)/6, then times 11. That is the inverse of SetHeight, and I keep the same integer division so that resizing round-trips cleanly. When ExtraHeight is zero, as it probably is for narrower sweeps, the old and new formulas agree, so only wide sweeps change. A test should pin this down: with SweepAngle 270 and Height set to 270, the width must be 308, which is (270 − 98)/6 × 11.

While I'm here, I'm fixing the GDI leaks. DrawNeedle builds three Regions from the needle paths just to pass them to Invalidate and never disposes them. Invalidate probably only uses the region for the duration of the call, so I wrap each one in a using block. In the paint code the brush is already disposed but the StringFormat used for the title is not, so I dispose it next to the brush.